The Inv and Acc Silverlight code files carry many stale `using` directives for namespaces they no longer touch, such as printing, navigation, language, report, email and pagination namespaces. This clutters the files and ties them to assemblies they may not need. They should reference only what they use and still build.

In this file the `using` block pulls in a long tail of namespaces that nothing in the body seems to need. These include `RENVAREX.Entities.Silver.DataContracts`, `System.Windows.Controls.Navigation`, `RENVAREX.UI.Lng.Silver`, `System.Windows.Printing`, `AwesomiumSilver`, `RENVAREX.Entities.Silver.ViewDomainContext`, `RENVAREX.Silverlight.Reports`, `RENVAREX.Silverlight.Controls.Primitives`, `RENVAREX.Silverlight.DeviceEvents.Com`, `RENVAREX.Silverlight.Emails` and `RENVAREX.Paginations.Silver`. I am dropping those and keeping the ones the code still relies on, such as `RENVAREX.Silverlight.Controls`, `RENVAREX.Silverlight.Models`, `System.Windows.Controls.Primitives` and isolated storage.

The main risk is that removing a namespace changes how a name resolves. A type or extension method may silently come from one of the dropped namespaces. Or the removal may end an ambiguity, which is why sibling files need `InvGetInvoicesService.GetInvoiceCompletedEventArgs` written out in full, `CommonValues.Lng` written unqualified, and `ValidationType.NotNullOnSave`. The real check is a clean build of the project with no new errors and no call quietly resolving to a different type.